The processor's exit path ends the process through a direct Win32 ExitProcess call. That skips managed shutdown, so cleanup never runs on exit. It should terminate through the normal .NET mechanism while keeping the same exit-code contract (1 means success, giving 0; anything else gives 1). It should also keep the guarantee that CloseApp never returns.

Right now CloseApp logs through MsgToLog and then calls the P/Invoke ExitProcess with 0 when uExitCode is 1, and with 1 otherwise. Its own comment notes that managed cleanup does not run this way. Form1_Load relies on CloseApp never returning. The sibling helper's CloseApp is moving to Environment.Exit as well, so the processor should match it. I'm replacing both ExitProcess calls with Environment.Exit(0) and Environment.Exit(1). Environment.Exit also never returns, so the control-flow assumption in Form1_Load still holds. The mapping stays the same: only 1 yields 0. I'll drop the comment line about skipped managed cleanup.

Next I need to check whether the ExitProcess DllImport is used anywhere else in the file; if not, the declaration can go. A test should confirm three things: exit code 0 for input 1, exit code 1 for any other value such as 0 or 2, and that nothing after a CloseApp call in Form1_Load executes.